Every app service in the Mix module writes its own GetAsync and paged GetListAsync, and they differ only in which table they read and which column sorts by default. This repetition makes the services longer than needed and easy to get out of step. The same read behaviour should be defined once and shared, while each service keeps its own default sorting and its extra queries.

MixTrayAppService holds a private _dbContext. Its GetAsync fetches one MixTray by id and maps it with ToDto. Its paged GetListAsync calls ToPagedResultAsync on MixTrays, with "Btime" as the default sorting and MixMapper.ToDto as the mapper. MixTrayDetailAppService, MixClientAppService and MixConcreteStrengthAppService repeat these same two methods almost word for word. The only differences are the entity set and the default sort string: "Material", "CreationTime desc" and "Code". I am moving those two methods into a generic abstract base class. It is parameterised on the entity and the DTO, exposes a protected DbContext, reads the table through DbContext.Set<TEntity>(), and takes the sort string and the mapper through its constructor.

A constructor argument fits better than an overridable property, because each subclass only supplies a constant. The extra GetListAsync(Guid recordId) overload, which filters trays by RecordId and orders them by TrayIdx, stays in MixTrayAppService. It now uses the inherited DbContext, and the overload still resolves because its parameter type is different. The behaviour of every endpoint should not change. Tests should pin GetAsync by id and the default ordering of the paged list for each service, "Btime" in the case of trays.